The datasheet tests leave behind the protocol and firmware version that the datasheet writes into GlobalVar. Later tests then run against a changed link or firmware version, which makes results depend on test order. Each datasheet test should leave these globals as it found them.

This base class builds a MainWindow and a DialogCloser for each test. Teardown disposes the dialog closer, closes every open Datasheet on the UI thread, and disposes the main window. Opening the datasheet, probably through the Utilities - Drive datasheet menu entry, stores the link it used in GlobalVar.protocolValue and the firmware version it read in GlobalVar.m_fwVersNum. Teardown never undoes that, so the values leak into whatever test runs next.

I'll read both values in readonly field initializers, which run when the fixture is constructed and so before any test body opens the datasheet. Teardown writes them back after the windows are closed and disposed, so a closing datasheet can't overwrite them afterwards. Whether other GlobalVar members are also touched by the datasheet still needs a look. A test should open the datasheet, change the link, and check that both globals hold their original values after teardown.